Test code that has to make a window active, the way a user's click does, is duplicated in several places. PlanTests has its own private helper that invokes Form.OnActivated by reflection, and FormsTests inlines the same reflection call. ScreensTests instead polls Form.ActiveForm up to 30 times with a 100 ms pump, hoping tipso becomes active by itself. Without a window manager nothing is activated on its own, so that wait is slow and unreliable. Every test should make a window active in one shared, explicit way.

Right now PlanTests has a private shared Activate(w As Form) that looks up Form's non-public OnActivated and invokes it with EventArgs.Empty. It uses it before filling sh_f's FoundationGrid and the WellsForm grids. FormsTests repeats the same GetMethod/Invoke line right after f.Show(). ScreensTests does something else entirely: it loops up to 30 times, calling Ui.Pump(100) and checking whether Form.ActiveForm is tipso. That only works if something outside the test activates the window. Without a window manager, nothing does, so the loop can burn its whole wait and then carry on with tipso still not having reacted to being active.

The reflection call already works, so I am moving it into the shared Ui module as a public Activated(w As Form), next to the reflection-based click helper there. I am giving it a doc comment that explains why it exists. PlanTests drops its private copy and calls Activated at its three call sites. FormsTests calls it in place of the inline reflection. ScreensTests replaces the polling loop with one Ui.Run that activates tipso directly. I chose the name Activated rather than Activate on purpose. Form already has a public Activate method, and inside a Form-derived context an unqualified Activate could resolve to it instead.

The helper has to be called on the UI thread. In ScreensTests that is why it is wrapped in Ui.Run. The other callers are probably already inside UI-thread lambdas. The existing PlanTests and FormsTests tests should pass unchanged. The ScreensTests tipso test should now act on its radio choices deterministically, without the polling delay.